A doc comment in the texture extensions sits on the wrong member. The summary about how many bytes a texture of a given size and format takes is attached to IsPowerOfTwo, stacked on that method's own summary. GetSizeInBytes has no documentation. IDE tooltips and generated docs therefore show misleading text. Each method should carry its own summary.

Right now IsPowerOfTwo has two summary blocks stacked on it. The first describes byte sizes: block formats round up to whole 4x4 or ASTC blocks, and with lMipChain every level down to 1x1 is added. The second is its real description about powers of two. GetSizeInBytes, which that first text describes, has no summary at all. With two summaries on one member, the compiler or the doc tool probably picks one or merges them, so the IsPowerOfTwo tooltip may show size text. GetSizeInBytes shows nothing.

The fix is to move that block unchanged to sit directly above GetSizeInBytes and leave IsPowerOfTwo with only its power-of-two summary. I don't rewrite the wording, because it already names the parameter lMipChain and speaks of the size and format that lWidth, lHeight and lFormat give. No code behaviour changes, so no runtime test applies. A check that no member carries two summary tags would pin it down. The same misplacement pattern seems to exist in other files, such as ColorExtension, Shop and PopupController, and those get the same treatment.